The scalper stop-loss drag tool no longer compiles alongside the related changes to the scalper renderer code. A using directive, the calls to the price-offset helper, the lookup of the current offset display mode, and the arrow hit-test rectangle all point at names that no longer resolve, or that now resolve to the wrong thing. The tool needs to build again with exactly the same behaviour. The offset label must still be worked out the same way and fall back to 0. The unit text must still follow the Points/Ticks setting. Clicks outside the arrow must still be ignored.

Today the tool builds its info text from an offset. It tries the dragged price first, then the parent order's stop loss, then ValidPrice, and each time it calls 너.너냼.낒 with the symbol, the reference price and the difference. If nothing gives a value, it shows 0.0. The unit label compares 너.너냮.낒넌냓 against OffsetModeView.Points to choose between Points and Ticks. The trailing-drag path also calls 너.너냼.낒 to compute the trail offset. The hit test checks a 낒날낣 rectangle before it accepts a location. The file also has a using static directive for 넎.

Several of these no longer bind. A using static directive needs a type. 넎 is probably now a namespace, so it has to become an ordinary using. The bare 너 prefix is also ambiguous. The sibling renderer class exposes a method named 너(), and a member with that name inside the class hierarchy probably shadows the namespace. So 너.너냼 no longer reaches the helper class. I'll qualify those calls with global::, the same way the take-profit tool is being fixed. That is less invasive than adding an alias, and it keeps the two tools written the same way. The offset mode no longer lives behind 너.너냮. I'll read it from the Level1ValueFormatter OffsetMode property under the renderer helpers namespace, which the take-profit tool also uses. The arrow rectangle member is now reachable as ArrowRect, so the hit test should use that name.

None of this should change behaviour, and I want to be careful about that. The fallback order of the offset must stay the same, and so must the NaN-to-zero default. The label comparison must keep the same direction, with Points when the mode equals Points and Ticks otherwise. The trail-offset rounding through RoundPriceToTickSize also stays as it is. I'll still check that the global::-qualified 낒 overload accepts the four-argument form used here. The take-profit tool passes a fifth double.NaN argument, so this file probably relies on a default value. I also still need to check that no other bare 너. references remain in this file.

A test should pin down the info text. It should check the offset value and the unit label for each fallback source: a dragged price, a stop-loss holder, and ValidPrice only. It should also check that nothing available gives "0". The label should switch between Points and Ticks when the offset mode changes. The hit test should return null for a point outside the arrow area. Beyond that, getting the build green again is the main check.